In the toast's button loop, the local holding each created WPF Button is named `action`. That reads like a delegate or callback, which is confusing next to `ActionInvoked` and the click handler. Rename it so the code says it is a button, with no change in behavior, to keep the UI code readable.

The loop over `model.Buttons` builds one Button per model entry. The loop variable is already called `button`, so the new control was named `action`. The trouble is that `action` sits right beside `ActionInvoked?.Invoke(id)` and a lambda click handler, and it reads like an Action delegate, not a control. I can't reuse `button`, because the loop variable holds that name. So I'll call the local `actionButton`. It says it is a Button, and it still ties the control to the action it fires. The name appears at four points: the declaration, the `Identify` call, the `Click` subscription and `row.Children.Add`. All four must change together, or the code won't compile.

Nothing about behavior changes. The automation id stays `Toast.Button.{id}`, and `id` is still copied to a local before the closure. Close still runs before `ActionInvoked` is raised. The same sort of naming cleanup happens in other files too, such as `panel` becoming `baseBrush` in the coach-mark overlay. The existing toast tests should pass unchanged, and they need no new assertions.